In HxHungUp, one of three reply handlers reads a message's content and then pulls maxexp and currentexp fields from it without checking that the content is there. The other two handlers ignore replies that have no content. This one should behave the same, leaving its state unchanged.

Right now the handler fetches "content" from msg through Runtime.getField and goes straight on to read maxexp and currentexp from it, assigning maxExp and nowExp. After that it works out speedNum, the remaining quicken count, from maxspeed and speed. There is already a comment in the handler saying that, unlike the other two handlers, it has no null check on content. If a reply arrives without content, getField runs on a null object. Depending on how the runtime handles a null target, that either throws or quietly writes zero-ish values into maxExp, nowExp and speedNum. Either result is wrong.

The simplest fix that matches the other handlers is an early return when content equals default(object), placed before any field is assigned. I'm not wrapping each read in its own null check, because that would leave the fields partly updated. The existing comment should change to say the handlers now behave alike. A test should send a message with no content and check that maxExp, nowExp and speedNum keep their earlier values and nothing throws. It should also send a normal message and confirm all three fields still update.